The building-project registration forms don't agree on which type they use for a project registration record. This form, the project info picker, the detail form, the change-query form and the subcontract form all pass these records to each other through public list fields. Project, subcontract and change records are meant to be the one shared registration model that the rest of the tax client uses, and at the moment they are not. I want every form to use that shared model, so the lists can be handed between forms and services without conversion and the solution builds cleanly.

Right now this form holds its project data in `ProjectList` and `lst_jaxmdj_Selected`, both typed as `List<ProjectRecord>`. When it parses the reply, it walks every `jaxmGridlb` element under the document root and builds one `ProjectRecord` per element, filling in `bxh`, `djxh` and the other fields. The two selection handlers find the active row with `ProjectList.FindIndex` and a `delegate(ProjectRecord o)`. Other forms declare the same kinds of lists: `ProjectInfoInitForm.lst_jaxmdj`, the detail form's `lst_jaqyxmdj`, and the confirm form's `ProjectRecords`. The shared model that the rest of the client expects for these records is `SW_SX_JAQYXMDJ`. Its subcontract and change counterparts are `SW_SX_JAQYXMFBDJ` and `SW_SX_XMBGDJ`. So the forms and their callers probably disagree on the element type, and a public `List<T>` field only lines up when T is identical on both sides.

My fix is to use `SW_SX_JAQYXMDJ` everywhere `ProjectRecord` appears in these forms. That covers the field declarations, the local list built during XML parsing, the object initializer for `Xm`, and both `FindIndex` delegates along with the `M_SW_SX_JAQYXMDJ` locals they fill. The local variable names already follow the `SW_SX` naming, which suggests this is the type the code was written against. I'm choosing not to add a `using ProjectRecord = ...` alias in each file. These lists are public fields read by other forms, and per-file aliases would hide what the real type is while still leaving a second name around. I'm also not adding a mapping layer that converts between two record classes. That would copy every field on each hand-off and could drift as fields change.

The other forms change the same way. `ProjectInfoInitForm` switches its lists and its `Sign == 2` lookup. The detail form and the confirm form switch to `SW_SX_JAQYXMDJ`, and their subcontract lists move to `SW_SX_JAQYXMFBDJ`. The change-entry and change-query forms move `ChangeRecord` to `SW_SX_XMBGDJ`. Anything else that reads `ProjectRecords`, `lst_jaxmdj_Selected` or `ChangeRecords` after a form closes needs a look as well, because it would still be expecting the old element type.

This should not change behaviour, and I need to check that. Every property set in the object initializers and property assignments (`bxh`, `djxh`, `nsrsbh`, `xmdm`, the subcontract `fbnsrsbh` and `fbdwmc`, and the change form's `Bgxmc`, `Bgqnr`, `Bghnr`) has to exist on the shared types with the same types. Otherwise the build breaks, or a string comparison turns into something else. The comparison in the row lookup that involves `Tag` stays exactly as it is, and I'm leaving the selection logic alone.

For tests, the whole solution must compile. I would also feed a sample reply containing several `jaxmGridlb` rows and confirm that the list has one record per row with the same field values as before. Finally, I would confirm that a record picked in `ProjectInfoInitForm` can be assigned to this form's `lst_jaxmdj_Selected` with no cast or copy.